When a decoded prefix or an extracted piece of text also appears later in the same string, the parsing code drops every copy of it, not just the one it consumed. Repeated values then get lost or corrupted. Only the consumed occurrence should be removed, so repeated text survives.

In the prefix routine, the prefix is decoded from `bt` with `Encoding.Unicode.GetString`, and `str.Replace(rsString, "")` is returned. That strips the prefix text from every position in `str`, not just the front, so identical text later in the payload vanishes. Since `rsString` is a prefix, I'll return `str.Substring(rsString.Length)` instead. This assumes `str` really begins with the decoded text. If `str` were shorter, `Substring` would throw, and if it has some other prefix, the wrong characters would be cut. That assumption probably deserves a check against the callers.

The extraction loop has the same flaw. `sSource.Replace(sTmpInfo, "")` removes all copies of the piece, so a value that appears twice is lost on later passes. I'll find the first ordinal occurrence with `IndexOf` and take out only that span with `Remove`. I'm assuming the piece was taken from its first occurrence, which seems likely. There is also an empty-piece case. `Replace` throws on an empty old value, but `IndexOf("")` returns 0 and `Remove(0, 0)` leaves the string unchanged, which matches what the comment already promises. Tests should cover repeated pieces, an empty piece, and a prefix whose text repeats later in `str`.